When a new expense is opened, the date tab does not start on the current date: the month box stays unselected and the day buttons are not set up until the user switches tabs. The expense screen should open showing today's month, year and days, so a date can be picked straight away.

On load, the form sets TabControl.SelectedIndex to 0. It is already 0, so SelectedIndexChanged never fires and the date setup that the tab change would normally trigger never runs. I call SetDate directly after setting the index. That is clearer than forcing the event by switching to another tab and back. Inside SetDate, cbMonth.SelectedValue gets currentDateTime.Month, an Integer. The id column of the months table holds Singles, and a boxed Integer does not equal a boxed Single, so nothing is selected. Converting with CSng makes the lookup match, and I add a comment saying why.

The dateinitializing guard stays as it is, so SetDays still runs once after month and year are both set. In update mode, SetUpdateRow runs before this point, and I still need to check that calling SetDate afterwards keeps the row's date rather than overwriting it. A test should open a new expense, tap the day button for the first of the current month, and confirm the saved row's dueDate ends in "01".